Each test class (quick add, support, surveys, past surveys, assets) declares its own copy of the path to the 5mb.jpg test image. Some classes also keep an identical helper that polls the phone's SQLite database. This duplication is easy to let drift. We want one shared definition of the picture and one shared database-polling read used by every test class.

Today QuickAddTests, SupportTests, SurveyTests, PastSurveyTests and AssetTests each declare a static readonly Picture. Each one builds the path to 5mb.jpg under ImageResources from Repo.Root. SurveyTests also has a private Wait helper and AssetTests a Read helper, and the two are the same. Each opens a read-only SQLiteConnection on phone.DatabasePath, applies the read, and returns once done is true or after 301 tries, sleeping 100 ms between tries. If the picture moved or the polling changed, every copy would need the same edit.

I'll put the picture on Repo as Repo.Picture, since Repo already knows the root. The polling goes onto Phone as an instance Read method, because it only uses the phone's database path. Call sites then read phone.Read(db => …, v => …). A static helper class would also work, but phone.Read sits next to Do and Expect and reads better. The new method has to keep the same 301-try bound and return the last value rather than throw, because callers assert on it afterward. Any usings in these test files that are no longer needed should be checked. The existing tests cover the change: QuickAddTests still compares the downloaded image bytes against Repo.Picture, and the survey tests still wait on ws_end_ts and is_cancelled.